The licence-per-workstation object that bundles the serial number, activation request, version and workstation name before they go to the service drops everything it is given. All four properties always come back null, and the object always reports itself as usable even when it carries nothing. It should keep what it receives, cleaned of stray surrounding whitespace and never null. It should report itself usable only when the values the service needs are actually present, so empty or incomplete licences are not sent.

Right now `LicencePoste` is an empty shell. The constructor ignores its four arguments. Each property getter returns `default(string)` and each private setter throws the value away. `Normalize` also returns `default(string)`, and `IsUsable` is hard-wired to `true`. Any caller reading `NumeroSerie`, `DemandeActivation`, `Version` or `Poste` gets null. The comment on `IsUsable` says only a usable licence should be presented to the service, but nothing ever stops an unusable one.

I want the constructor to route each argument through its private setter. Each setter should store `Normalize(value)` in a backing field, which I still need to confirm is declared in the class. An auto-property would be shorter, but the file already has a `Normalize` hook described as applied to each value before it is stored, so the explicit setters are where that belongs. `Normalize` should turn null into an empty string and trim anything else. That way the getters never return null, and later comparisons can be against "" without null checks. `IsUsable` then becomes a real check that the required values, the serial number and the activation request, are non-empty after normalization. `Version` and `Poste` are stored but do not decide usability.

The edge cases are null inputs, which must come back as "", and whitespace-only inputs, which trim to "" and so count as missing. Callers that currently rely on `IsUsable` always being true probably need a look, since some may now see false. Tests should check that trimmed values round-trip through the constructor, that null turns into an empty string, and that `IsUsable` is false when either required value is null or blank and true when both are present.